California tax is wrong for domestic partners who pay support that only the state lets them deduct. When support is nondeductible federally but deductible for California, the state subtracts it twice. So 80,000 of wages with 12,000 of such support comes out lower than 68,000 of wages. Separately, the 2021-only check that compares line 44 with line 35 plus line 61 reads a stale line 61. State tax should match the equivalent net-wage case for 2022 and 2023, and the estimated later-year brackets should stay close to the prior year.

In the CA deduction code for 2022 and 2023, the first block tests two combinations of DpSupportPaidIsDeductible and DpSupportPaidIsStateDeductible. One is federal deductible with state nondeductible. The other is federal nondeductible with state deductible. The next block handles the second combination again, and the existing comment in y2023 admits that both blocks add the same amounts. The fix is to drop the never/limited disjunct from the first condition, so each block covers one combination. I will not delete the second block, because once the first condition is narrowed it alone adds the never/limited amounts, including the IsMfjIn choice between RDPSupportOutPaid and RDPSupportPaid. Narrowing the condition keeps that path whole, and the misleading comment goes with it.

The second problem is ordering. In y2021, y2022 and y2023, the `Year == 2021` test compares line44 with line35 + line61, but calcScheduleP540 runs only after line48. So the test sees whatever line61 held after the form was cleared. I will move the Schedule P call just ahead of that test. The y2023 comment says Schedule P needs line 31 and the deduction choice made earlier in the method, and those still come first. Whether anything between the new spot and line48 feeds Schedule P still needs a look.

For tests, I will loop 2022 and 2023. One case has 80,000 of wages with 12,000 of RDPSupportOutPaid, UseDomesticPartnerRules on, federal nondeductible and state deductible. The other has 68,000 of wages and no support. Their state income tax should agree to within 0.01. I will also pin that the 2015 single-filer estimate built from 2013 stays within 2% of the 2014 estimate at 80,000.